The view-recovery-key dialog shows no close button. ContentDialog only displays its built-in buttons when they have a caption, so users cannot dismiss the dialog that way. The dialog needs a visible, localized "Close" button that runs the existing CloseCommand.

Right now the view-recovery-key dialog constructor stores the device UDID, calls InitializeComponent, autowires ViewRecoveryKeyContentDialogViewModel and hooks Loaded. The CloseCommand is bound, but CloseButtonText is probably never given a value. ContentDialog hides a button whose text is empty, so the close button never appears. The same gap exists in several sibling dialogs, and I am fixing them together in the same way so they stay consistent.

I set CloseButtonText in the constructor, right after InitializeComponent. The text comes from IResourceLoader using the "Close/Content" key, so it is localized. Some siblings reach the loader through viewModel.ResourceLoader, but I don't know whether this view model exposes one. The safer choice is to resolve IResourceLoader from ViewModelResolver.ServiceProvider, which ChangeMfaDeviceContentDialog also does. That needs the DependencyInjection and Resources usings.

One edge case: GetService returns null if the loader is not registered. A test should check that CloseButtonText is non-empty after construction and that clicking the button triggers CloseCommand.